The exporter's disc page no longer compiles against the current wrapper library. Members of the enums it relies on were renamed: the authoring-server result codes, disc media types, media status values and the video-format reference. The page still refers to the old names, so the exporter cannot be built. It needs to compile again with exactly the same behaviour: the same media-type labels, the same drive-not-found message, the same cover and enable logic after drive enumeration, and the same NTSC/PAL hardware-decode test. The sibling pages that reference these enums have the same problem.

This page refers to wrapper enums by their old member names. It checks GetDriverListResult against AuthoringServerResult.ResultSucess before taking the burning and space-checking windows from the main window. It turns MediaType values into display strings such as "CD-R" and "DVD+RW". It starts a MediaStatus local at MS_UNKNOWN and then overwrites it from MediaStatusArryList. It compares the result of SelectDrive against ResultErrorDriveNotFound to show EXP_MES_SPECIFIED_DRIVE_NOT_FOUND. It compares vData.videoFormat against EDVFNTSC and EDVFPAL. Those members no longer exist under those names, so the page fails to build.

The fix is a name-for-name mapping onto the members the wrapper now exposes, with no change to logic. The success check becomes EXPORTER_SUCCESS. The drive-not-found check becomes EXPORTER_ERR_PROTOTYPESERVER_DISC_DEVICE_NOT_FOUND. The media types move to CDR, CDROM, CDRW, DVDR, DVDRW, DVDPlusR, DVDPlusRW, DVDRAM, DVDROM and UNKNOWN. The video formats become ntsc and pal. The initial media status becomes MEDIA_std_undef. That initial value is overwritten on the very next statement, so which undefined or unknown member I pick does not affect behaviour. I keep it as the closest match to "unknown".

I could cast to int and compare numeric values, the way one sibling page already does for the drive-not-found check. I don't want to. Comparing named members keeps the compiler checking that each value still exists. A numeric comparison would silently drift if the wrapper reordered its values. Adding aliases for the old names in the wrapper would also work, but it would leave two vocabularies in use, and the wrapper is not this page's concern.

The media-type switch needs the most care. Under the old names it listed MT_DVDRW twice, once near DVD-R and again near DVD-Rom, and both returned "DVD-RW". With the new names those two arms become distinct members, DVDRW and DVDMinusRW, both still labelled "DVD-RW". I need to confirm that DVDMinusRW really is a separate member in the wrapper and not an alias with the same value, because two equal values would be a duplicate case label. The default arm still returns "Unknown", so any media type the switch does not name is labelled as before. I also need to check that the MT_/MS_ names are not used elsewhere in this page outside the places I am touching.

The other pages that reference these enums have to change in the same pass, or the project still won't build. They include the DVD page with the BD-ROM folder check and the BD page with the appendable BD-R prompt and the no-media capacity fallback. Each uses whatever names its enum now carries, and those names differ between pages. So I should check each page's replacement against the enum it actually imports, not copy one page's mapping onto another. That matters most where one page falls back to a different result enum for the drive-not-found comparison.

Testing should pin down that behaviour is unchanged. The media-type switch should return the same label for every member, with both DVD-RW variants giving "DVD-RW" and an unlisted value giving "Unknown". A failed drive enumeration should still leave btnStart disabled and skip the window hand-off. A SelectDrive result of device-not-found should still show the message and return before burning. The hardware-decode predicate should still accept only a matching NTSC/PAL clip with no scene list, high media type, and width 1920 or 1440.